The stock history report gives wrong results on a computer whose regional settings use a comma as the decimal separator, such as Vietnamese. When a quantity or amount has a fractional part, the working table gets broken or wrong values, and the report fails or shows shifted totals. The report should keep the exact value (1000.5 should stay 1000.5) whatever the machine's language. The report's opening balances also seem to include stock locations the user did not select, so it should only take balances for the chosen stocks.

The stock history routine builds a working table named by sTb. It first copies each goods' closing balance out of tblStockInfo joined with tblGoods, computing end_qty and end_amt as begin plus imports minus exports. Then it walks the posted transactions and, for each transaction type (retail sale "00", return "01", receipts "13" and "30", return to supplier "15", internal transfer "10", balancing "50", write-off "19", wholesale "11", from dealer "12"), adds the row's qty and an amount to the matching total columns. When dt_date is on or before cSystemLib.m_todate, it also adds them to the detailed column such as rt_qty, frsupp_amt or tostk_amt. Every one of these statements is plain string concatenation, with numbers placed directly into the SQL text.

That concatenation is the cause. Joining row["qty"], m_amount, or the retail expression m_amount - (dis_amt + vat_amt + srp_amt) into a string calls ToString under the current thread culture. Under vi-VN, 1000.5 becomes "1000,5". Inside "timp_amt = timp_amt + 1000,5" the database either reads a stray extra column or raises a syntax error. The INSERT of tend_qty and tend_amt has the same fault, and there "1000,5" even adds an extra value to the VALUES list. Whole numbers hide the problem, so it only appears with fractional amounts on a comma-decimal machine.

I could wrap each number in Convert.ToString(..., CultureInfo.InvariantCulture). But there are twenty-five sites, row["qty"] is an untyped object, and each call would need to repeat the conversion. I would rather pass the values as OleDb parameters with positional ? placeholders. The number then never becomes text, and the provider sends it with its real type. This needs a cSystemLib.sQlExec overload that takes the extra values and binds them in order. I'll check whether one exists and add it if not. Because OleDb binds by position, I have to keep the arguments in placeholder order: qty first, then amount. The string columns (id, goods_id, grp_id, full_name, and the id and goods_id in the WHERE clauses) do not depend on culture, so I leave how they are built alone here.

An edge case to handle: if a begin or imp column is NULL, end_qty or end_amt comes back as DBNull. Before, that produced an empty spot in the SQL. As a parameter it should probably become a NULL in the table, which is at least a valid statement. I also need the retail amount to be computed once as a number and passed as one value, not rebuilt as text.

Separately, the opening-balance SELECT currently reads every row of tblStockInfo, so balances from stocks outside the report's selection end up in the working table. I'll restrict it with stk.id IN(...) built from sCond, the selected-stock condition the routine already uses. I'll also check that sCond is in a form that fits inside that quoted list.

For tests, I'll add a helper that runs an action under another culture and restores the old one afterward. Then I'll post a receipt of 1000.5 with a matching tblStockInfo row, run the stk_history preview under vi-VN, and assert that tend_amt, timp_amt and end_amt in STK_GL all equal 1000.5. The existing stock-history test should also insert a tblStockInfo row for a second stock "02" and still expect only the single "01" line, which pins down the new stock filter.